The lookup used for programs marked UseExistingProcess is named and described as if it finds a running program by its window title, but it actually matches the configured ProcessName against each running process's name. Anyone reading or maintaining this code, or writing a configuration, is pointed the wrong way and may put a window caption into ProcessName that will never match. The helper, its parameter and the comments around the adopt, activate, close, minimise and maximise paths should describe the real process-name match. How programs are found must stay exactly as it is today.

Today every path that falls back to an existing process calls GetProcessByTitle with TargetProgram.ProcessName (or thisProgram.ProcessName). That covers the start path that adopts an existing process, ActivateProgram, the close path, and the minimise and maximise paths. The helper walks Process.GetProcesses, skips any process whose MainWindowHandle is IntPtr.Zero, and returns the first process whose ProcessName matches the argument after both are upper-cased. No window title is read anywhere in it. Only the name and the parameter programTitle, plus the comments such as "found by title" and "title lookup", suggest otherwise.

The trouble is purely misleading naming, but it has real effects. A reader of ActivateProgram's summary or the adoption comment would assume a caption match. Someone debugging why an existing program is not adopted could spend time on window text that plays no part, and configuration written from those comments would put the wrong string in ProcessName.

The code offers two ways to make name and behaviour agree. One is to make the helper really compare MainWindowTitle. That would silently break every configuration that already relies on ProcessName holding an executable-style process name, and titles change with documents and state, so they make a weaker key. The field is called ProcessName, and the comparison already uses Process.ProcessName, so the data model and the behaviour agree; only the label is wrong. I am renaming the helper to GetProcessByName, renaming its parameter to processName, and rewording the comments to say "process name". The logic stays identical.

Edge cases carry over unchanged. The comparison stays case-insensitive through ToUpper. Windowless processes are still ignored, and the first match in GetProcesses order still wins, so two instances of the same executable still resolve to whichever comes first. The adoption path guards against an empty ProcessName, while the fallbacks in ActivateProgram and the other handlers pass it through as is. I am not changing that here. Every call site in this file has to switch to the new name or the build fails, which makes missed spots easy to find. The helper's own summary still talks about a caption, so that wording probably needs a look as well. Any other callers of the old name elsewhere in the project still need checking.

Since behaviour must not move, a test should pin down the existing contract under the new name. A running process with a main window is found by its process name regardless of case. A process without a main window is skipped. A string that matches only a window title and not a process name returns null. It should also confirm that adopting an existing program with UseExistingProcess still records its MainWindowHandle and adds it to Programs as before.